A tabs root context cannot be told at construction whether its first tab should be visible at once or whether no tab should show until data picks one. Forms need to choose either behaviour so tabs don't appear blank or switch before data arrives.

RootTabsContext holds a TabsContext in Tabs, listens for user tab changes through OnTabIndexChangeByUser, and exposes Data and SetCallback. I want callers to decide at construction time: pass a flag plus the tab contexts, build the TabsContext from them, hook the same user-change handler, and only when the flag is set select index 0. Putting the choice in the constructor is simpler than making every form set Tabs.Index itself after building the context, and it keeps the handler wiring in one place instead of copied into each form.

The empty case matters: with no tabs, forcing index 0 would point at a tab that does not exist, so I only select it when the array is non-empty. I should check what index a fresh TabsContext starts at, since that is the "nothing shown" state, and whether assigning Index in the constructor raises the by-user event; the name suggests it does not, but that needs a look. A test should pin down that the flag selects index 0, that without it the index stays at the TabsContext default, and that an empty tab list with the flag set does not throw.